When a single clash has both its first and second side matching the current side (IsRed), only the second side's cached entities get marked and the first side's cache is dropped. Both sides' cached entities should be marked in that case, or some clash entities go unhighlighted.

Right now, for each single clash, the loop sets list to cache0 when IsRedFirst equals IsRed. It then reassigns list to cache1 when IsRedSecond equals IsRed. If both conditions hold, cache0 is simply overwritten, and the existing comment even admits that only cache1 ends up marked. That is the bug: a clash whose two sides are both on the same side should mark entities from both caches.

I'll keep the two independent checks. In the second branch, when list is still null, it takes cache1 as before. When list already holds cache0, I concatenate cache1 onto it into a new list. That avoids changing cache0 in place, since it is shared state on the clash group item. cache1 may be null, so I fall back to an empty list before concatenating. I'll also rewrite the comment to describe the new behaviour. The combined list then flows into the existing non-null handling below.

Tests should pin down four cases. Both sides matching marks the union of cache0 and cache1. Only the first matching marks cache0. Only the second matching marks cache1. Both sides matching with a null cache1 marks cache0 without throwing.